The effect tests only pin down one durational status, Terror's fear, which holds for its 8 seconds and then lifts. Most other card effects have no coverage. Nothing checks that Cannon kills squads, that Blood Pact sacrifices a formation and hurts only cheaper hostiles, that War Cry lowers morale, or that Portal brings a formation back to base. Nothing checks that Lockdown, Flare and BanSteel apply and then wear off. These effects should be exercised end to end on the server, so that a change to card handling cannot quietly break one of them.

Right now the effect tests summon formations through ServerMatch, play a card with Use, and step time forward with Seconds. The only durational case checks that Terror's fear is still on at 7.5 s and gone a second later. I want two things. The first is a new test for instant effects. The second is more work for the existing durational test, which should carry Lockdown, Flare and BanSteel alongside Terror, so that expiry of all of them goes through one timeline.

For instant effects, I summon one formation for alice and two for bob, alice's and bob's first from the same card and bob's second from another. Cannon should take peasants from six squads to four. Blood Pact then sacrifices alice's own formation and deals 400 only to hostiles that cost less than it. So villagers should drop to 600 health, and peasants should keep four squads. I also assert alice's team health stays at 100. War Cry should leave peasants at 70 morale. Portal needs the formation to be away from base first, and the harness has no way to order a move. So ServerMatch needs a Move helper that builds a FormationMoveToCmd with the formation's net id and target position and sends it from the slot. After 5 s heading toward the origin, villagers should be more than 15 units from the team's position, and within 5 once Portal is played.

For the durational test, I check each status while it is active. Lockdown should turn off both CanAmbush and CanHeal on the buff agent. Flare should set IsRevealed. BanSteel should make GetDamageMultiplier return 2 against a formation worth more than 3 and 1 against a cheaper one. After the fear check I advance another 21 seconds and assert that all of these are back to normal. That expiry wait is tight against the nominal 30 s and 20 s durations, and frame rounding in Seconds plus the frames each Use spends also count. I need to confirm the last assertion really lands after every status has lapsed, and not by accident.

There is also a server-side piece. In ServerSlot, where the mana lock fields are reset on a formation, the formation's stats are probably not being recomputed from its buffs. A buff-derived value read right after that point could then be stale. Calling formationConfig.UpdateAllStatsFromBuff() there keeps the stats consistent with the buffs. I still need to check which of the new assertions depend on it.